A PresetInstance keeps resolving its original preset after its PresetName is changed, and an instance loaded from a saved file does not look up its preset by the saved name. Changing or reloading the name should change which preset Get and GetActivePreset use.

Right now PresetInstance keeps its own private m_presetName. The constructor sets it, and both the lookup in Get and GetActivePreset read it. The class also exposes PresetName, keyed by Properties.PresetName. That is probably what gets serialized and what callers assign. The two values drift apart. Assigning PresetName later leaves the lookup on the old name. A loaded instance probably gets PresetName restored while the private field stays unset. I drop the field and make PresetName the single source of truth. The constructor assigns through it, after the base constructor has run, and both lookups read it.

The missing-preset behaviour does not change: Get still falls back to defaultValue, and GetActivePreset still indexes PresetMap directly. Tests should check three things. An instance reports "bright" from PresetName. Renaming an instance to "dim" makes Get and GetActivePreset resolve the dim preset. A saved and reloaded PresetInstance still reports "bright".